The language switch in LittleMarket_init_market assigns raw numbers to LittleMarket_globales2.language: English 0, French 1, German 2, Dutch 3, Spanish 4, Portuguese 5, Italian 6. Nothing says which number means which language, and the order does not follow the case order. The same mapping repeats in LittleMarket_createboxes. Each language should be referred to by a meaningful name so the mapping is readable and cannot drift between copies.

Today the switch on LittleMarket_languagetreatment.myLanguage writes bare integers into LittleMarket_globales2.language. The cases run English, French, German, Spanish, Italian, Dutch, Portuguese. The values are 0, 1, 2, 4, 6, 3, 5. That out-of-order pairing is exactly where a typo would slip in unnoticed. The same switch appears twice in LittleMarket_createboxes, so there are three hand-maintained copies of one table. I will use named language constants in LittleMarket_Constants2 (ENGLISH, FRANCAIS, DEUTSCH, NEDERLANDS, ESPAGNOL, PORTUGAIS, ITALIEN). This keeps the field's type unchanged and touches the least code. Switching the field to an enum would be cleaner, but every other reader of language would probably have to change too.

Each constant must hold the same integer that is written today, or saved state and any arrays indexed by language would break. I still need to confirm those constants exist in LittleMarket_Constants2 with those exact values. An unmatched myLanguage still leaves language untouched, as before. A test should check that each of the seven strings yields the same integer as before, in both files.